In the test that copies company '001' data into a temp company 'T09', master rows are meant to include only the seeded documents dated before 2025. The cutoff is written as the bare year '2025', which makes the date comparison ambiguous. It should use a full date so only the seeded documents are copied.

The setup loop builds one SQL batch of four statements per table. It selects company '001' rows into a temp table C, restamps CompanyID to 'T09', and inserts them back. For tables ending in "MasterTable" it also filters on PaymentDate (for PaymentMasterTable) or SalesDate (for the others) being below '2025'. The goal is to pick up only the seeded documents, not ones other tests have created. If these date columns are stored as text, '2025' is compared as a string. Any value starting with "2025" sorts after it, so the filter happens to work. If they are real dates, though, the engine has to coerce '2025', and depending on the engine that may be rejected or read in an unexpected way.

I'll spell the cutoff as '2025-01-01'. It states exactly the boundary that's intended and compares cleanly either way. Lexically, a text value like '2024-12-31' still sorts below it and any '2025-…' value does not. The documents lambda and the later comparisons stay as they are. A test should confirm that the 'T09' document list equals the seeded set and contains nothing dated 2025 or later.